The code that sets each channel's starting view range for the modules in an RA3100's slots still branches on an older set of module-type names (NOT_CONNECTED, M12CHD, M16DX and so on). The rest of the model names modules by their RA30 part numbers, as in the ModuleRA30_241Channel channel classes. This switch should classify modules under the same naming so it stays in step with the module types the slots actually report. Analog modules should still start at a fixed -32000 minimum, and digital modules should still start from their own channel Max and Min.

Today, the loop over rA3100.Slot switches on Slot[i].Module.Type cast against ModuleType members. An empty slot (NOT_CONNECTED) is skipped. Nine analog-style types share one branch that sets every channel's ViewMin to -32000. The digital types M16DIO, M16DX, M16DY and M32DX each have their own branch. Each of these casts the channel to its concrete class, for example ModuleRA30_241Channel, and takes ViewMin from the channel's Min. The mismatch is plain inside the branches: the case labels use functional nicknames, while the channel classes they cast to carry RA30 part numbers. Anyone reading has to translate between the two, and the switch is probably the odd one out against the shared module-type constants.

I plan to re-key every label on Constant.ModuleType. NOT_CONNECTED becomes NONE. The analog group becomes RA30_101, 102, 103, 104, 106, 107, 108, 109 and 113, in the same order as the old names. The digital branches become RA30_240, 241, 242 and 243, matching the channel classes they already cast to. I keep the (int) cast because Module.Type is compared as an integer. The branch bodies, the -32000 value and the Min-based assignment stay exactly as they are.

Mapping one name to another is where I could go wrong. I pair the names by position, so I need to confirm that each RA30 constant really is the module the old name meant. The digital ones can be checked against the channel class each branch casts to. The analog ones need checking against the module classes. I also need to confirm that Module.Type is filled in using Constant.ModuleType values; if it still holds the old numbers, the switch would silently skip modules. Duplicate numeric values among the new constants would not compile, so that case at least fails loudly. A type that matches no case simply keeps its view range untouched, as before. This file may still use the old ModuleType elsewhere, so I should search it for remaining references. Other call sites across the project are worth a look too, though changing them is a separate matter.

For tests, I would build an RA3100 with one module of each listed type plus an empty slot. Every analog module's channels should end with ViewMin of -32000. Each digital module's channels should end with ViewMin equal to the channel's own Min. The empty slot should be left untouched. That pins down both the pairing of names and the grouping of analog and digital types.